The ElmahController still imports the old MHance.Shared namespaces and throws MHanceException when its invoice unit of work is missing. The shared library has been renamed to ValriTix.Shared, so this controller needs to reference the renamed namespaces and exception type. Until it does, it stays out of step with the other controllers and with the shared assembly it depends on.

Right now ElmahController brings in MHance.Shared and MHance.Shared.Interfaces. Its constructor wraps an ArgumentNullException for "invoiceUnitOfWork" in an MHanceException when the dependency is null. The shared namespaces and the exception type are being renamed to ValriTix across the controllers, so this file has to follow. I would do a plain rename rather than add aliases or keep a compatibility shim here, because the sibling controllers are switching their usings and throws directly. The guard's behaviour stays the same: the same check, the same inner ArgumentNullException, the same parameter name. Only the wrapper type's name changes.

ILoggingService is probably resolved from ValriTix.Shared.Interfaces now, and I should confirm that. Other MHance namespaces, such as MHance.Extensions in a sibling controller, are not part of this rename, and I leave those alone. Anything that catches MHanceException elsewhere still needs a look. A test should build the controller with a null invoiceUnitOfWork and assert that the exception is ValriTixException, with an inner ArgumentNullException whose parameter name is "invoiceUnitOfWork".